Many classes still open their own SqlConnection from Session.AppState.StatusText, build a command, bind parameters by hand and execute it. Each copy repeats the same boilerplate, and one even keeps a private copy of Execute. Database writes and reads should share a single path, so that connection handling is the same everywhere and lives in one place.

In this class, AddChange creates its own SqlConnection using Session.AppState.StatusText. It prepares an INSERT into GeneralRefresh with the named parameters @StructureCode, @ParentCode, @UserCode and @Operation, binds them with AddWithValue, opens the connection and runs ExecuteNonQuery. The file already has using static DatabaseHelper, so the shared Execute helper is in scope. I will call it directly with positional placeholders @p0 to @p3. The order is structureCode, parentCode, Session.AppState.MaxRecordCount, operation, and it has to match the column list exactly. Once that is done the System.Data.SqlClient using has no purpose here.

I am choosing the helper over a local wrapper, like the private Execute in the document-use class, because those wrappers are exactly the duplication I want gone. The sibling AddChange methods for StructureRefresh, CustomerRefresh and GeneralDocumentRefresh, plus ErrorLog, DocumentUse and the login code, get the same treatment. In GeneralDocumentRefresh the placeholders appear out of order in the SQL, so the numbering needs care. A test should insert a row and check that each column receives the intended value, especially UserCode.